When the batch run produces a single-entity report (EnkelvoudigRapport), the period and year the batch asks for do not reach the report form. The exported workbook therefore lacks the source data a manual run of the same report shows. Batch-generated single-entity reports should use the batch's own period and year, so that they match reports made by hand.

In BatchMgr, the overload of VullenFormulierveldenEnkelvoudig that takes the source-file path list plus five period/year pairs walks the form's controls and switches on each control's name. Panels it knows, such as pnlMaandoverzicht, get their own branch. On the single-entity report form, however, the period panels sit inside a container named pnlPeriodeselectie. Nothing in the switch matches that name, so the walk never goes down into it. The year and period fields stay empty, and the export probably falls back to whatever default they hold.

I could look controls up recursively by name, or change the form's layout. Adding a pnlPeriodeselectie case that calls the same method on that panel's Controls, with the same arguments, fits how the switch already handles containers. It also leaves other forms alone. Because the method passes every period and year straight through, the nested panels are filled exactly as top-level ones would be.

The test should copy the batch's steps: show the hidden form, run the template fill, then run the period fill with period 11 and year 2023. Both overloads are private and static, so the test reaches them by reflection. It then exports and checks that the "Bron" sheet of the produced workbook contains 2500, as the existing single-report test already expects.